Calling WriteCommand on the IMS controller currently leaves IsPolling set to true once it finishes, even when polling was off before the call. If a caller turns polling off and then sends any command, the background "EX M1" polls start again without being asked for. Polling should still pause while a command is being written, so that a poll does not interleave with it. However, writing a command must not change the caller's own IsPolling setting, including when several writes overlap.

Right now both WriteCommand overloads set IsPolling to false before writing. After the 25 ms sleep they set it back to true. The doc comment on IsPolling says so openly. The poll loop checks only IsPolling before it sends "EX M1". So one property serves two purposes: it is the caller's setting, and it is the temporary "a write is happening" flag. Every write therefore overwrites the caller's choice. There is a second problem: if two writes overlap, the first one to finish turns polling back on while the other is still writing or still in its delay.

I want to keep the two states apart. I'll add a private int _WritesInProgress. Each overload increments it on entry and decrements it after the sleep, using Interlocked so that concurrent callers and the poll thread see consistent counts. The poll condition becomes IsPolling && _WritesInProgress == 0. A counter is better than a second boolean because a boolean would have the same overlapping-write bug. IsPolling goes back to being a plain caller-owned property, and I'll rewrite its doc comment to say that WriteCommand pauses the polls without changing it.

One edge case remains. The decrement sits after the try block, not in a finally. If the body throws, the counter stays raised and polling stops for good. I should check how that try handles exceptions. A test should show three things: IsPolling stays false after a write when it was false before; it stays true when it was true; and no poll goes out while any write is still in progress.